Inserting a new element with an empty attribute name, meant to make the value the element's text, does not work in the XML helper's insert. The element should still get its next sequential id, carry the value as text, and keep the remaining attribute pairs, so text-only entries are usable like attribute-based ones.

In the insert routine, the new element only gets its `id` in the `else` branch, so a text-only insert with an empty `attribute` never receives an id. Then `SetAttribute(attribute, value)` runs unconditionally, even with an empty name. That call probably throws, or at best writes a bogus attribute. The guard clearly meant to choose between text and attribute, but the braces-free `if/else` only covers one statement. I'll set `id` before the branch so every element gets it, and make the branch choose between `InnerText = value` and `SetAttribute(attribute, value)`. The later `att2`…`att7` calls stay as they are.

The test should insert `g` under the root with `""` and `"text"` plus six more pairs. It should check that the returned id is `9`, following the previous `8`. It should also check that the element serialises with `id` first, then `k2` through `k7`, and `text` as content, with no stray attribute.